Resources loaded from a library document come out empty when something later reads them. Their streams, and the streams of their dependencies, are left positioned at the end after being copied in. Anyone reading a library resource should get its full contents from the start.

When a library resource has no ResourceStream yet, the code creates a new MemoryStream for resFile. It rewinds the source libResource.Data if that stream is seekable and then calls CopyTo into the new stream. It does the same for each ResourceDependency into depRes.ResourceStream. CopyTo leaves the destination positioned at its end. Any later reader that reads from the current position without seeking, which is probably most of them, sees zero bytes. That is the same symptom the existing comment about rewinding the source guards against, just on the other side of the copy.

The simplest fix is to set Position to 0 on each new MemoryStream right after its copy. The new stream is always seekable, so no CanSeek check is needed. The alternative, rewinding in every consumer, spreads the fix around, and I would still need to find each consumer. The dependency copy sits inside a try with an empty catch, so the rewind belongs inside it, after the CopyTo. I'll extend the comment to say the copy is rewound. A test should load a library resource with a dependency and check that both streams start at Position 0 and read back the full source bytes.